In the laser-dot emission update, several local names do not describe what they hold. `previous` is the emission state at the start of the frame. `toBeam` is the vector from the cat's eye point to the dot. `planar` is the full, unflattened offset from the cat's pivot to the dot. A reader has to work out each one, and `planar` reads as if it were already flattened. The names should say what each value is. Behaviour must stay exactly the same: detection, occlusion, near-awareness, and when Activated or Changed fires.

The update clears `emitting`, `IsProjecting` and the dot light each frame, then recomputes them. Before clearing, it copies the old flag into `previous`. At the end, `previous` decides whether `NotifyActivated` or `NotifyChanged` runs. Activated fires only when `emitting` is true now and was false at the start of the frame. Naming the copy `wasEmitting` makes that edge check readable without tracing back to where it was set.

The sight test measures from 0.28 above the cat's pivot to `hit.point`. It requires a distance under 4.5 and an angle under 75 degrees against the horizontal facing. The vector points at the dot, not at the beam, so `toDot` fits better than `toBeam`. The other vector, `planar`, is `hit.point - cat.transform.position`. It keeps its y component, and the near-awareness check reads that y (at most 0.1) before projecting onto the ground plane for the `nearAwarenessRadius` comparison. Calling it `planar` is misleading, so I'll name it `catToDot`, which matches `catNearDot`. I'm keeping both vectors and only renaming them. Merging them or flattening `planar` up front would change the y test. Their origins also differ: one is the eye point and the other is the pivot.

This is a pure rename inside one method. All expressions, thresholds, the 768 mask and the 0.008 surface offset stay as they are. The renames are local, and the fields `emitting` and `IsProjecting` are untouched, so no other code should need updating. It's still worth confirming the new names don't shadow a field or another local in this scope. A test should pin down that Activated fires once on the first emitting frame and Changed fires on later frames. It should also check that a dot beside the cat, outside the cone, still triggers near-awareness, and that a dot more than 0.1 above the cat's level does not.